On Mono, the variables and flags settings dialogs crash as soon as the user starts editing a colour cell. The first edit of a combo cell in Mono's grid ends at once and leaves the cell empty. The colour list then redraws with no colour selected, and the owner-draw handler fails when it tries to read the selected item. Both dialogs should stay usable. An empty colour list should simply draw blank, and the dialog tests should guard against this crash coming back.

The DrawItem handlers for the colour combo boxes in both settings forms call e.DrawBackground and then index cb.Items[e.Index] without checking it. When nothing is selected, e.Index is negative, so the lookup throws. On Mono this path is reached on the very first edit of a colour cell, because the grid ends the edit and empties the cell. The fix is to return right after drawing the background when e.Index is below zero, so an empty list draws blank. While I'm in those handlers, I'll dispose the SolidBrush, which is currently allocated on every draw and never freed.

To pin this down in the tests, I want a helper that reproduces the empty-selection draw on both platforms, not only under Mono. It makes the first row's "ColColor" cell current, which puts the grid into editing. It then casts the EditingControl to a ComboBox, sets SelectedIndex to -1 and calls DrawToBitmap on it. I set CurrentCell twice, probably because one assignment isn't always enough to open the editor. The cleanup runs in a finally with CancelEdit and EndEdit, so a failure doesn't leave the grid mid-edit and break the Cancel that follows. I'll call the helper from the variables dialog test and from the flags test, using dgvFlagsConfig. The test needs the System.Drawing import.

Two other problems surfaced nearby. The row loops set Height and Resizable on Rows[n] before updating n, so the setup applies to the wrong row; n needs to be assigned right after Rows.Add. actShowFlagsChartSettings computes posX from the old form width before resizing the form, so the width must be set first. Separately, the percentage check should also reject negative values.